In the generated Level scenes, the player and bot controls update after the holes they steer. Within a frame, a hole can do its world-keeping work and then be moved by its control, so its position at the end of the frame has not been kept to the world. Each frame should move the holes first and then let them keep to the world, so that what the round shows and scores matches the rules.

Right now the scene builder creates the absorb effect and the holes first. It then attaches each BotControl straight onto its bot hole's GameObject. The PlayerControl goes on a root "Player_control" object made after all the holes. The engine probably runs updates in creation or hierarchy order. If so, a hole's own per-frame logic runs before the control that moves it. The fix is to create a parent object for the controls before anything hole-related exists. PlayerControl and each BotControl then live on their own children under it, each still pointing at its hole through the "hole" field. I prefer this to reordering components on the hole object, because the ordering comes from one early object rather than from how components on a single GameObject happen to be sorted. It also keeps the controls apart from the holes.

The Make helper needs to take a parent transform; I still need to check that it does. Anything that finds a BotControl through GetComponent on the bot hole, or finds "Player_control" at the root, also needs a look, since the new names are "Bot_control N" and "Player_control" under the parent. The dictionary initialiser change to new() is only tidying. A test should step frames and check that hole positions always end inside the world. It should also check that during the countdown and after time-out the holes stay exactly where they were.